The Outlook add-in leaks resources each time it runs. The notification method that builds and sends a mail item releases its Redemption objects and the command bar button, but never the Outlook mail item. The registry keys opened while reading user preference settings are also never closed. Over a long Outlook session these pile up and can keep Outlook from shutting down cleanly. Every COM object and registry key should be released once it is no longer needed.

In the method that sends a notification, the finally block already releases mapiUtilsObj, the Redemption safe item and oBtn through Marshal.ReleaseComObject, and its comment says only those objects are released. The Outlook.MailItem comes from m_applicationObject.CreateItem, but it is declared inside the m_notificationAddress.Length > 2 branch, so the finally block cannot reach it. I will move the declaration up next to oBtn, initialise it to null, and assign it in the branch. Then the finally block can release it under a null check, following the pattern already used for the other objects, and I will update the comment to match. The null check covers the short-address path, where no message is created, and also the case where CreateItem throws.

In the preference-reading code, the opened foundKey and k2 are never closed. I will close foundKey in the branch that sets hasUserPreferenceSettings, and close k2 after the if/else. Closing inside the try means an exception thrown before those calls still leaves the keys open, so a finally block would be more thorough. I will add the same close in the other file's similar lookup. A test should send a notification with an empty address and with a valid one and check that neither path throws from the cleanup.